For patients under 4200 age units, shielded syndromes are chosen as if the patient had no sex. A 10-year-old boy therefore gets the no-flag shield instead of the male one. Sex-specific shielding should still follow the patient's real sex for these young patients, while the rest of the young-patient handling stays as it is.

Right now the inference service overwrites `analyzeProModels.Sex` with 3 once `totalAgeValue < 4200`. That is intended for FilterDep and ScreenIll. But the later branch that picks `sexFlag` reads the same field. It only sets "4" for Sex 1 and "5" for Sex 2, so an overwritten young patient never matches either and falls back to the empty flag. That is why a 10-year-old male ends up with syndrome 6 shielded. I don't want to move the override or make a copy of the model. That would change what FilterDep and ScreenIll see. Instead I'll capture the original sex in a local before the override and use it only in the `sexFlag` branch.

The existing theory row for a non-pregnant male aged "10岁" now expects syndrome 4, the same as the 14-year-old male row. I'll also update the test comment so it says the flag follows the patient's sex. The pregnancy path looks untouched by this. A female young-patient row would probably be a worthwhile addition to pin down "5".